The data-access code is harder to read than it needs to be. Locals have leftover names like a numbered query with no sibling. Several methods store a value in a temporary only to return it on the next line. A single catch-all region labelled "others" wraps unrelated methods. One comment points at a hard-coded source line number that goes stale whenever the file changes. I want this tidied so names say what they hold, returns are direct, and comments stay correct as the file moves. Behaviour, queries and results must stay exactly the same.

In this file, EquipmentListAsync builds its equipment query as `query1`, yet no second query exists, so the suffix only adds noise. The method that finds the latest result date for an equipment id assigns the awaited `FirstOrDefaultAsync` to `lastDate` and returns it on the next line. The whole first block of methods sits inside a lone `#region others`, which groups nothing meaningful. In the reference-strip update path, the comment on the early return refers to changes "saved at 427". That number will drift out of date, so I'll say "saved above" instead. The same kind of cleanup applies elsewhere in the project: a comment typo ("nll"), numbered or vague names such as `aim2`, `calculations2`, `results` and `SendData`, and more temp-then-return patterns.

Everything here is meant to be behaviour-neutral, and the inline returns need care. The last-date lookup runs inside a `using` context, so I keep `return await` rather than handing back the bare Task. Returning the Task would let the context be disposed before the query runs. The export methods that project and call `ToList` inside a `using` block likewise still have to materialise there. I only drop the variable; the call stays. The null-when-no-results behaviour of the last-date lookup stays as it is, and so does its comment. The rename of `query1` has to cover both its declaration and the `foreach` that enumerates it. Removing the region means removing both its opening and its `#endregion`.

Since nothing functional should change, existing tests should pass untouched. If anything is added, it should fix two outputs. First, the last-date lookup returns null for equipment with no results and the newest date otherwise. Second, EquipmentListAsync returns the same equipment details, lab names and control-strip names as before.